When an operation in the main window fails, its error message appears, but afterwards the window no longer reacts to site or project changes and the status never returns to Ready. Clearing the repository template gallery selection also crashes. Both should leave the window usable.

In the catch block that shows exc.Message, the code only displays the message. The try body of that operation probably detaches the Project_SitesChanged and Project_ProjectEvent handlers and sets ApplicationStatus to a busy value before doing its work, then restores both on success. An exception skips that restore, so the window stays deaf to project events and never shows Ready. I want the catch to re-subscribe both handlers and set ApplicationStatus to enumApplicationStatus.Ready, guarding on Project not being null. I need to check the try body to confirm the handlers are not already reattached before the failure point, because attaching twice would fire every event twice. A finally block would be tidier, but it would also run on the success path, which probably already does this restore.

Separately, ribbongalleryTemplates_SelectedItemChanged casts e.NewValue and reads .Content unconditionally. A cleared selection gives null and throws. Returning early when NewValue is null means a cleared selection adds nothing. Tests should cover the failure path: handlers are live once and status is Ready. They should also check that clearing the gallery neither throws nor adds a site.